The grid logic that turns world positions into map rows and columns divides by a hard-coded 128 in many places. The swine, boxes, escalators, portals and the door are all placed in cells this way, and some animations step by the same 128. We want to change the tile size, for example for another screen resolution or art scale, without hunting down every literal. A missed spot would put objects in the wrong cell or index outside the map. All of this code should draw the tile size from one shared value. At today's size, behaviour must stay exactly the same.

Right now Main_Script maps a world position to a grid cell by taking the position, offsetting it by xLatarNow or yLatarNow, applying Mathf.Abs, and dividing by 128. It does this in the escalator pass that pushes boxes along, when it resets koorSwineX and koorSwineY after the swine stops, when it checks whether the swine has reached koorPintuX and koorPintuY, and when it indexes emptyObj to compare with jalur[idx]. The literal shows up as both 128 and 128f, sometimes repeated twice in a single expression.

The problem is that the tile size is not stored anywhere. It is only implied by dozens of scattered numbers. The partial class spreads the same arithmetic across other files too: jumpOver, the escalator movement, the star pickup and the portal coordinate setup. Several of those also move things by exactly one tile, such as the + 128 on the y target in AnimatePosition calls. If the size changes and one site is missed, that site rounds into a neighbouring cell. That means a wrong map[boxRow, boxCol] lookup or an out-of-range index. So I'm replacing every occurrence with a single ConstantScript.tileSize, used in the cell math and in the one-tile animation offsets.

I'm deliberately not pulling the conversion out into a helper like worldToCell. The expressions don't all have the same shape. Some do (int)Mathf.Round(...) and then integer-divide inside Mathf.Abs. Some do (int)(Mathf.Abs(...) / 128f), and the portal code does (int)Mathf.Abs(...) / 128. Each form rounds or truncates a little differently, and folding them into one helper would quietly change which cell an object near a boundary ends up in. Swapping only the divisor keeps each site's exact semantics. Unifying the rounding can be a separate, deliberate change.

The type of the constant matters. In the emptyObj index expressions the result feeds directly into an array subscript through Mathf.Abs. That only compiles if the division stays integral, so tileSize probably has to be an int. Where the old code divided a float by 128f, dividing by an int still does float division before the (int) cast. Those sites truncate the same way they did before. I'll confirm the declared type compiles cleanly at every use. I'll also check that its value is 128, so nothing moves for current levels.

Beyond this file, the other partial-class files need the same substitution. ConstantScript must expose tileSize. Any level-building or positioning code that multiplies by 128 to place objects should probably use the same value, or placement and lookup will disagree. Those spots still need a look. I should also search for stray 64s or other multiples that secretly mean half a tile or a tile.

For testing, I want to place the swine, a box on an escalator, and a portal at known cells, then assert that the computed rows and columns match before and after. That should include positions lying exactly on a tile boundary, and positions where the offset makes the pre-Abs value negative, because truncation and Mathf.Abs together are where an off-by-one would appear. A run that walks the swine to the door should still trigger the door check. An escalator chain moving a box up and left should still end in the same cells.